The stock search screen shows the receiving unit price (受入単価) inconsistently. Items without an inventory record get a default of 0, and when those rows mix with items that have a real, possibly fractional price, the column does not behave as one numeric type. Values can come out wrong or fail to read, depending on which rows load first. The column should always hold a decimal value, with 0 for missing prices, so prices display and calculate correctly. The stock valuation screen has the same problem with its unit price and amount columns.

Right now the SELECT in FrmPro21 left-joins 物品マスタ to 在庫マスタ and returns IFNULL(B.受入単価, 0) as 受入単価. SQLite types each value, not each column. Rows with no 在庫マスタ match therefore get the integer 0, while matched rows carry whatever storage class the price was saved with, often REAL. The data layer probably infers one .NET type for the whole column from what it sees, so a result that starts with integer rows can end up typed as an integer. Later fractional prices are then truncated or throw on conversion. That explains why the behaviour depends on the search filter and row order.

I will wrap the whole IFNULL expression in CAST(... AS REAL) and keep the alias 受入単価. Replacing the literal with 0.0 looks like a smaller fix, but it only covers the NULL case. A price stored as an integer would still come back as an integer. The cast makes every row the same type whatever the stored value. Fixing it in VB formatting code would only hide the mismatch after the type has already been inferred. The comment warns that other code reads cells by index. The column stays in the same position under the same name, so those lookups are not affected.

FrmPro24 needs the same treatment for 在庫単価 and also for the 在庫金額 product, because integer quantity times integer-zero price gives the same mix. A test should use a filter that returns an item with no inventory row before an item with a fractional price. It should check that both cells read as doubles and that the fractional price keeps its decimals.